The agent base controller takes a Type whose only purpose is to report the agent's version: the version of the assembly that the type lives in. The parameter and field are named after a "home controller", which is misleading. Callers may pass any type from the agent's assembly. The name should say what the argument is used for, so agent authors pass the right thing without guesswork.

Right now `AgentBaseController` stores the Type argument in `_homeController`. Its only use is in `Source_Ok`, which reads `Assembly.GetName().Version` from it and writes the result into `source.Version`, next to the machine, environment and agent type. The XML doc already says the type is "a type of the agent's own assembly", and that the version of that assembly is the agent's version. So the controller does nothing with the type beyond finding its assembly, and the name "homeController" hints at a need that is not there. I'm renaming the parameter in both constructors, the chained `this(...)` call, the doc `param` tag and the private field to `versionSourceType`.

I'm keeping the Type parameter rather than switching to an Assembly or a version string, because that would change the constructor signature for every derived agent controller. Since C# parameter names are part of the source contract, any derived class that passes this argument by name (`homeController:`) would break. Those call sites probably pass it positionally, but I still need to check the derived controllers. No behaviour changes. A test should still pin down that `Source_Ok` sets `Version` from the given type's assembly, with the machine, environment and agent type values unchanged.